The repositories in the BasicData data-access layer are harder to read than they need to be. Many methods run a query into a local variable named `result`, `entity`, `religionList` and the like, then return it straight away. The stored-procedure helper for organization chart levels uses parameters named `parameter001` and `parameter002`. Some class and interface names are misspelled as well, such as `OrgStructureUsereEmployeeRepo` and `IOrgStructureUserPrivilegeepo`. I want these repositories tidied so names say what they hold and trivial methods read in one step. Every query, filter and returned value must behave exactly as it does today.

In the organization structure repository, `GetAll`, `GetOrgStructureBase`, `GetOrgStructureBaseId`, `GetOrganizationStructureIdz` and `GetOrganizationStructureToGroup` each await a query, put it in a local, and return that local on the next line. The local adds nothing. Its name is often wrong too: `entity` holds a list of ids or a collection, not one entity. `GetOrganizationChartLevelsStoreProcedure` builds two `SqlParameter` objects called `parameter001` and `parameter002`. Those names don't say which one is `@id` and which is `@groupId`, so checking them against the `exec dbo.GetOrganizationChartLevels @id, @groupId` text takes more effort than it should.

My plan is to return each awaited expression directly and rename the two parameters to `idParameter` and `groupIdParameter`. I'm doing nothing bigger. Some of these methods have real oddities that the comments already record. `GetOrganizationStructureToGroup` matches on `OrganizationStructureId` while its argument is called a code list, and it uses the non-short-circuit `|`. `GetOrgStructureBase` throws through `FirstAsync` when no root exists, while `GetOrgStructureBaseId` returns 0 through `FirstOrDefaultAsync`. Fixing any of these would change behaviour for callers, so a readability cleanup is the wrong place for it. I'm leaving the queries untouched, including `.ToList()` on the dynamic result and the `(object)groupId ?? DBNull.Value` conversion.

The same pattern appears in the neighbouring repositories, and I'm handling those the same way. The privilege repo's `GetAllOrgStructureCodeByUserId`, `GetAllByUserId` and the HR status query each lose their temporary. So do the user-employee repo's methods, the religion `GetAll` and the sections-by-department query. The privilege repo implements `IOrgStructureUserPrivilegeepo`, which is misspelled. Renaming it to `IOrgStructureUserPrivilegeRepo` means the interface declaration has to change too. The class `OrgStructureUsereEmployeeRepo` and its constructor become `OrgStructureUserEmployeeRepo`, and the file should move to match. Dependency-injection registrations and any other references to the old names probably need updating as well, so I still need to search the solution for them before this will compile.

Since this is meant to change no behaviour, the tests I'd want are characterization ones that hold before and after. `GetOrgStructureBaseId` returns 0 when no row has `ParentId == 0`, and `GetOrgStructureBase` throws in that case. `GetOrganizationStructureIdz` drops codes that match nothing. `GetOrganizationStructureToGroup` with an empty list still returns the root. `GetOrganizationChartLevelsStoreProcedure` passes a null `groupId` as a database NULL. A compile check confirms the renamed types are wired everywhere.